Clicking Save in the dispense system settings without choosing a dispense system crashes the program. It should not crash. It should tell the user to select their dispense system and leave the existing settings unchanged until a system is chosen.

Right now btnSave_Click goes straight to int.Parse(cmbDispenseSystem.SelectedValue.ToString()) to test for system 3. When nothing is selected in the combo box, SelectedValue is null. The ToString call then throws a NullReferenceException before any message appears. The comment already says the early check runs before anything is changed, so the fix belongs at that same point. I am adding a null check first, so a missing selection shows "Please select your Dispense System" through msgBox.Show with an OK button and returns. The system-3 check that follows stays as it is.

I considered defaulting to some system instead, but that would quietly save a choice the user never made, and with no system chosen there is nothing meaningful to save. Returning early also keeps the rest of the handler untouched. A test should confirm two things: that saving with no selection shows the message and leaves the stored settings unchanged, and that saving with a valid selection behaves as before.